The tray-application tests repeat the same reflection expression, a typeof on DpmConnectAppContext, then GetField with NonPublic and Instance flags, then GetValue, wherever they need a private field such as _contextMenu or _notifyIcon. The settings-dialog validation test also casts AcceptButton to Button again on every assertion. This makes the tests noisy and brittle to edit: a field or binding-flag change has to be fixed in several places. I want the tests to read private fields and the dialog's OK button more concisely, with the same behaviour and assertions.

Today the tests reach private state on DpmConnectAppContext through inline reflection. MenuItems does it for _contextMenu, the first-instance test does it to assert that _notifyIcon is null, and the loop over context and otherContext does it to check that each icon is no longer visible. Each call site spells out the full GetField call with BindingFlags.NonPublic | BindingFlags.Instance, and all but the null check add a cast. The manual-path validation test reads settings.AcceptButton and casts it to Button on three separate lines. One of those assertions uses an "is Button &&" guard, so it would quietly pass if AcceptButton were not a Button.

I'll add a small private static generic helper that takes the context and a field name, does the reflection lookup once, and casts to the requested type. MenuItems and the two _notifyIcon checks then go through it. The cast stays generic rather than returning object, so each caller keeps its type: ContextMenu for menus, NotifyIcon for the icon. I'm not adding an accessor to the production class. The tests only need read access, and widening the context's surface for tests isn't worth it. For the null assertion, casting a null object to NotifyIcon is fine because it's a reference type, so the helper returns null and Assert.Null still holds.

In the settings test I'll capture AcceptButton once as a Button right after finding the error label, then assert on ok.Enabled throughout. This drops the "is Button" guard. If AcceptButton ever stops being a Button, the test now fails with a cast exception instead of passing on the false assertion, which is the stricter and more honest outcome. Taking the reference once also assumes the form doesn't swap its AcceptButton while the radio buttons and text change. That is probably true, but I should confirm it in FrmSettings.

Nothing outside this test file has to change, and no assertion changes meaning apart from the stricter button cast. The existing tests pin the behaviour down: the context menu contents, a null icon for a non-first instance, hidden icons after shutdown, and the error label and OK button toggling with manual versus automatic download paths.